The shop area's tests cover little beyond opening screens such as mail, so three behaviours have no checks. Buying a recharge item should create an order for that product on the server, while the client must not treat it as paid or add gold on its own. The VIP screen should show progress toward the next tier from the VIP data table. Level gift rows should be claimable up to the player's level and locked above it. These guard against regressions in paid and reward flows.

I am adding three facts to ShopTests, using the existing ModesTests.Home and ModesTests.Open helpers with the area replies for each screen ("11-7" for recharge, "31-1" for level gifts). For recharge, TGameSDK.PaidOrder is static, so I clear it first; otherwise an earlier test could leave it set. I click the third RechargeItem and assert that the "http order/create" request carries "gold60". Then I wait a second and check two things: PaidOrder is still null, and UserInfo["gold"] on the SceneConfig root still reads "100", probably the starting gold of the home fixture. Waiting is needed because a wrong credit would likely arrive a moment after the request, not at once.

For VIP, the progress text should come from sg_vip, so I wait for "0/400" rather than a value the client builds itself. For level gifts, I wait for the "Level 50 gift" label and then for the grid to reach five children. I use WaitUntil because the rows are filled in after the screen opens. I check the BoxCollider on each ReceiveBtn rather than its look, since the collider is what actually allows the click: the first row must be enabled and the fifth disabled. I do not pin down the exact boundary row here.